The steps-per-unit label on the Calibrate tab is named lbCalibrStepOerUnit, a typo for "Per". The misspelling spreads to the designer field, the control's Name string, the settings read/write code and the tests, so anyone searching for "StepPerUnit" misses it. The label should be spelled correctly everywhere it appears. It should keep showing the same value in the same place, and CalibrStepsPerUnit should still save and load unchanged. While in the area, nearby typos and leftover clutter in the same settings and serial code should be tidied, with no change in behaviour.

The Calibrate tab page builds a Label called lbCalibrStepOerUnit in the designer code. It sits at (188, 141), is 111 by 24, uses a bold 10.8pt Microsoft Sans Serif font, has TabIndex 15 and default text "50.00", and is added to tbpCalibrate.Controls. The form code reads its Text into MainWob.MainSettings.CalibrStepsPerUnit in ReadFromControlToSettingsCALIBRATE and writes it back from settings when filling the calibrate controls. The only problem is the name: "Oer" is a typo for "Per", and it sits next to correctly spelled names like lbStepsPerUnit.

I'm renaming the field to lbCalibrStepPerUnit and leaving everything else alone. That covers the declaration, the construction in InitializeComponent, the Controls.Add call, the designer comment header, every property assignment, and the Name string. The Name string matters because tests and any reflection lookup find the field by name, and a mismatch between field and Name is confusing in the designer. Position, size, font, tab index and default text stay exactly as they are, so the UI looks identical.

I could just add a comment explaining the typo, or rename only the field. Either way the misspelling survives somewhere, and the next search still fails. A complete rename is cheap here because all the references are within this project's form code and its tests. The designer resource file probably keys nothing on this label's name, since it has no resource-backed properties, but I should still grep the .resx and the rest of the project for "StepOer" to be sure nothing else refers to it.

Other code has to move in step. In the form logic, both the TryParse read and the ToString write switch to the new field. The test that reads label texts through the Field helper uses the string "lbCalibrStepOerUnit" and must change too, or it fails at runtime rather than at compile time. That string-based lookup is the real edge case, because the compiler won't catch it.

In the same pass I want to fix a few neighbouring blemishes that don't change behaviour. The unused iTempValue locals go from the three ReadFromControlToSettings methods. The (byte)1 casts in the GenInputSensors, GenMotorInvers, GenRulerInvers and GenUnitsType comparisons become plain 1; if those fields are bytes, as the casts suggest, the comparison promotes to int and gives the same result. A stray double semicolon after the coordinate ToString("F2") goes. The commmand_sender field becomes command_sender, and StopReciveveCurrentStruct becomes StopRecieveCurrentStruct. I still need to check every caller of that method before renaming it.

For tests, the existing form test should keep asserting that, after settings load, the four calibrate labels read "200.5", "300", "199.5" and "51", now looking up lbCalibrStepPerUnit by name. That proves the renamed field exists, is wired to CalibrStepsPerUnit, and that loading still works. A round trip through ReadFromControlToSettingsCALIBRATE, checking the float comes back unchanged, would also guard the read path.